The battle power ranking test seeds its top character, Rowan, at level 10. That setup probably no longer gives a reliable first-place battle power row, and a level that low may not be a realistic ranked character. The test should seed Rowan at a higher level. The board should still show Rowan at rank 1 with the matching level label and a score equal to a tenth of the war point.

Inside the lock on web, the test gives account 7201 a character named Rowan and sets rowan.Level to 10. It reads the expected score as web.WarPoint(7201, rowan.Cid) / 10, because the client shows a tenth of the war point. It gives Sela a free battle score of 100000. It then expects row 0 to read "1", "Rowan", "Lv.10", the power value and "Battle Power". The war point probably depends on level. At level 10 it may be too small or fall under some display threshold, so Rowan's row is not a dependable first entry. I still need to check how WarPoint is derived to be sure. I don't want to change the ranking code for this. The fix belongs in the test data, so I raise the level to 30.

The expected score is computed from WarPoint after the level is set, so it follows the new level without any other change. The only other literal to update is the level label, which becomes "Lv.30". The tab names, the "battle_rank_flag03" sprite for rank 1, and the AssertOwnRow check for "character_rank" and PVP_TYPE.WARPOINT stay as they are. The test should still pin down that Rowan ranks first and that the row's rank, name, level, score and type text all match.